The default "AuthenticationToken" e-mail that carries a sign-in code also promises an expiry time, but that time is probably never filled in, so users may see a raw placeholder. The default message should state just the code, so tests can rely on the default template instead of seeding their own.

The defaults in this file are arrays of template name, subject and body. The "AuthenticationToken" body reads "Your sign-in code is {{otp}}; it expires at {{expiry_time}}." Probably only login_name and otp are supplied when the code is mailed, so {{expiry_time}} would stay literal in the message. The sign-in test works around this. When no owner-0 template exists, it adds its own "AuthenticationToken" template with a different subject and body and asserts against that. I could instead pass an expiry value from the sender, but the lines here do not show where the expiry lives. Trimming the body to "Your sign-in code: {{otp}}" keeps the default to placeholders that are probably supplied.

The test then drops its own template and checks the default. The mail with subject "Sign-in code of " plus the address should contain "Your sign-in code: " plus the token. One thing still needs a look: whether databases that were seeded earlier get the new body, or keep the old row.